Several WorkerService source files carry using directives for namespaces they no longer reference. These leftovers clutter the files, trigger unused-import warnings and can suggest false dependencies, for example on the database context. Remove the unneeded imports without changing behaviour.

This file, which probably handles discovered products under the discovery services, still imports Allanor.WaveManager.Data.DbContext and Allanor.WaveManager.Shared.Models. Nothing in it appears to use types from either namespace. They are probably leftovers from earlier refactors, which is the same pattern I see in the CollectService partials, the ActionServices file and the remote discovery helper. Dropping them is the smallest fix. Suppressing the warning or leaving a global using would keep the false dependency hint around.

Before deleting each directive, I still need to confirm that no extension method, attribute or alias depends on it. Removing a namespace that provides extension methods would break the build in ways that are easy to miss. A successful build of the WorkerService with no new errors is the real check. No behavioural test is needed, because nothing at runtime changes. A clean warning count is the useful thing to watch.